Several methods in SelriLiaHelper carry clutter that gets in the way of reading them. Results are stored in a throwaway local and then returned on the next line. Catch blocks copy the caught exception into a second variable before logging it. A boolean is held in a temporary only to be tested once. The goal is to tidy these spots so the code reads plainly. Behaviour should stay exactly the same, including null returns and what gets logged on failure.

Today the path-resolving method in SelriLiaHelper builds a string from inputFile.getParent() and passes that string to a File constructor. At the end it wraps the decoded absolute path in a File, stores it in filePath and returns it. The catch block binds ex and then assigns it to e just to call RALVOVOLogger.WriteStackToLog. The dependency-node method does the same: it builds a RALVOVODependencyNode into a local, returns it, and copies an IOException the same way. isAbsoluteFilePath stores file.isAbsolute() in flag before an or-chain with isWebUrl and FileUriScheme. None of these intermediates do anything. They only add names a reader has to trace.

I plan to inline each one. I'll pass getParent() straight into the File constructor, return the constructed values directly, name the catch variable e so it feeds the logger, and test isAbsolute() inside the condition. Evaluation order stays the same in every spot. getParent still runs before the constructor. isAbsolute is still checked first, and the or still short-circuits. The bare-file-name case is unchanged: per the comment, getParent returns null, the File constructor throws, and the catch logs it and returns null. I'm leaving the if/else that returns true or false as it is. Collapsing it would be a separate change.

The same copied-exception and return-a-local patterns appear in RALVOVODocumentBuilder, XPathQueryUtil and RALVOVOResolver, so I'll tidy those together with this file. A test should pin down that a bare file name still yields null with a logged stack. It should also check that relative, absolute, web URL and file-URI references resolve as they did before.